The loan OFX parsers compare each child element name against string literals wrapped in a pointless Convert.ToString call. This is noise that makes the matching logic harder to read. The comparisons should be written plainly, and parsing behaviour must stay exactly the same.

Each loan parser's constructor walks node.ChildNodes and dispatches on childNode.LocalName through nested if/else branches. Every test looks like LocalName.Equals(Convert.ToString("ACCTFROM")). Passing a string literal to Convert.ToString just returns that same string, so the wrapper adds nothing. Equals is still the ordinal, case-sensitive string comparison either way. In this file that applies to ACCTFROM, INCTRAN and INCIMG. The same pattern appears in the sibling loan classes: statement response, end request and end response, the four request and response wrappers with EXTD, and the transaction list. I'm cleaning all of them together so the code is consistent.

I'm not switching to a switch statement or to case-insensitive matching, even though the nested else chains suggest it. Either one would restructure branches or change which elements match, and this is meant to be a tidy-up only. Branch order and bodies stay as they are, including the INCIMG boolean handling. Existing parsing tests should still pass unchanged. A quick round-trip of a sample with ACCTFROM, INCTRAN and INCIMG would confirm each field still gets populated.